Converting an older (v4) project to the v5 format fails when a CAD's link has no base points, for example one whose link location only describes a root node. Such projects should convert cleanly instead of failing, since users cannot upgrade them otherwise.

The v4-to-v5 CAD converter adds the CAD root node properties and then always calls SavePositioningsToDb with v4Cad.link.base_points.GetAvailablePositionings(). When an older CAD's link carries no base points, base_points is probably null, so that call throws. The whole conversion then fails, even though positionings are optional data. The simplest fix is to guard the call and skip saving positionings when base_points is null. Substituting an empty collection would also work, but the guard makes it clear that nothing is saved. The rest of the conversion, including the Revit-specific branch that follows, still runs as before.

A test in the exporter tests should pin this down. It opens or creates a project, creates an import revision branch, and adds a CAD through Prj4_AddCad. It then replaces the link location with a serialized LinkLocation that has only a root node named "Model" and no base points. Finally it sets up CadsConverter4To5 and asserts that CreateV5CadDataAsync returns IsOk. I should also check whether other code reads link.base_points without a null check.